Shuffling a list or an int array with more than 255 elements never finishes: the shuffle spins forever instead of returning. Both shuffle extensions should work for any realistic length, stay uniform so every permutation is equally likely, and keep returning a true permutation of the original elements, since callers rely on them for fair random ordering.

Both shuffle loops draw a single random byte and reject it unless it is below n * (Byte.MaxValue / n), then take k as that byte mod n. The integer division is the problem. Once n exceeds 255, Byte.MaxValue / n is zero, so the limit is zero and no byte is ever accepted. The do/while then loops forever. The same limit also throws away about half the draws for n just over 128. The rejection idea is sound; a single byte simply has too small a range.

I'll draw four bytes and read them with BitConverter.ToUInt32, keeping the same rejection rule against UInt32.MaxValue / n. Since n is an int and UInt32.MaxValue is a uint, both the division and the product are done in long and cannot overflow. The remainder is cast back to int for k. Byte order does not matter for uniformity. I'll make the same change in both the List and the int[] versions and update the comment, which currently explains uniformity with the ten-element, one-byte case. A test should shuffle a 300-element list and array under a timeout, then check that each still sorts back to 0..299.